The level tests do not pin down several things players notice. In Hangar_1, letting go after the arm passes through a relay should bring the hand back through it and reopen its doors. When the robot jumps into the exit, the key pass should disappear at once, and the loading doors should close only after the robot's jump clip has finished. A swipe that starts over an on-screen control, such as the hints button, should be left to that control and not move the hand. These are easy to break silently, so each one needs a test.

The relay test in PlayLevelTests swipes right three times with "show Other" after each of the first two, splits the output on "> show Other" by hand, and checks that the hand sits at (3.73, 1.11) inside the relay and at (5.5, 1) beyond it, with the relay's Up door up and no Left door. It stops there. The way back through the relay is not checked, and the finish is checked only by "Level finished". The robot's GameFinishCoroutine plays the jump-in clip but does not hide the exit's key pass. I am changing it to fetch the exit tile from WorldPresentationManager and call HideKeyPass before waiting out the clip.

I am extending the same test instead of adding a new one, because the setup is already there. After the two forward swipes I swipe left and show, then swipe right three times, show, then show "Loading Doors", wait 1, and show it again. I am switching to the PlayerSession.Shows helper so the split works the same as in the other tests. The first assertion gains a leading space, " Hand at (3.73, 1.11)". That makes the point explicit: inside the relay the hand has no sprite. On the way back the hand should be at (1, 1) with a sprite, and no "Door" should appear in that dump. After finishing, the exit still shows at (3, 1) but "Key Pass" is gone. The first Loading Doors show should report no active object. Only after the wait should it contain HomeMiddleButton. That pins the ordering: the doors follow the robot's clip, not the finish itself.

For the interface case, a command script can't put the pointer over a button. So I am writing an in-process test. It unlocks Airlock_2, enters it, sets EventSystem.PointerOver to the HintsButton, swipes right, clears the pointer, and runs 60 frames. The hand must still be at (1, 3). The input handler probably needs to check the pointer-over state when a swipe begins; I still need to confirm where that check lives. It also needs a using for UnityEngine.EventSystems.

The risk to watch is the buffered swipe. AllowPlayerInput replays it, and its comment should say that any result other than NoAction keeps input locked. Otherwise three quick swipes to the exit could be dropped or replayed twice, and the hand positions in the test would drift.